Typing an opening balance with spaces between thousands, such as "1 200,50", saves the account with a balance of 0 instead of 1200.50. French users naturally type amounts this way. The value should be read as intended, so new accounts do not silently start with the wrong balance.

When an account is saved, the balance text has every comma replaced with a dot. It is then parsed with NumberStyles.Any under the invariant culture, and anything that fails to parse falls back to 0. Any allows leading and trailing white space. The invariant group separator is a comma, though, and a space inside the number is not accepted. So "1 200,50" becomes "1 200.50", fails to parse, and is saved as 0 with no warning.

I will remove ordinary spaces after the comma swap, the same way the VAT declaration form handles "1 200,50". That keeps the two forms consistent. I am not switching to a French culture, because typed plain spaces may still not match its group separator. Non-breaking spaces are not removed, and "1.200,50" still fails and saves 0. Tests should check that "1 200,50" gives 1200.5, "12,5" gives 12.5, and empty or unparsable text still gives 0.